Items in the component code still spell nested enum values out in full, for example BaseItem.AttachType.PutHead or CTBedItem.State.Running, even inside classes that already have those types in scope. The wanted result is plain, short references throughout, with behaviour left exactly as it is.

In this file, the head, face and body branches each call AttachItem with a fully qualified BaseItem.AttachType value. The containing class probably derives from BaseItem, so AttachType already resolves through inheritance and the BaseItem. prefix adds nothing. The same thing happens across other Game.Component classes. The container and CT bed items write ContainerItem.State, ContainerItem.Anim and CTBedItem.State inside their own bodies, and several AttachItem overrides spell out the parameter type and its Center default in full. I will drop the redundant qualifier everywhere. I am not adding using aliases, because the inherited names already resolve and aliases would only bring back the clutter.

The main risk is ambiguity. If any of these classes declares its own nested type with the same name, or imports a namespace that has a top-level AttachType, State or Anim, the short name could bind to something else. Overload resolution on AttachItem could then change, or the build could fail. I still need to check each class before shortening. Compiling is the main check. Existing tests of attach and open/close behaviour should pass unchanged.